The app is gaining an icon-glyph helper type named Icon in the Telranex.App namespace. Once it lands, the monitored-apps list stops compiling because its bare references to Icon become ambiguous with System.Drawing's icon. The list must keep showing each executable's associated icon, with the generic application icon as fallback.

MonitoredApps looks up an executable's icon with Icon.ExtractAssociatedIcon(path). It falls back to SystemIcons.Application. Both kinds of icon go through IconImage(Icon). That method hands the handle to Imaging.CreateBitmapSourceFromHIcon. Today "Icon" resolves to System.Drawing.Icon. A new internal static class Icon in Telranex.App, which holds the font-glyph ControlIcon helper, will either clash with that name or shadow it inside the namespace. The extract call and the IconImage parameter type then no longer mean the drawing icon.

I could rename the glyph class or add a using alias at the top of this file. Renaming would ripple into every page that calls Icon.ControlIcon. An alias hides what is going on. So I fully qualify the two spots as System.Drawing.Icon. SystemIcons.Application still returns that type, so the fallback path is unchanged. Other files that use the drawing Icon by its bare name probably need the same qualification. A build is the real check. A quick test could confirm that a known executable still yields a non-null BitmapSource.